Several test classes read the showing toast's text by hand, each repeating the same long UI path and label lookup. Only ForgeTests has its own private helper for this. Toast checks should read the same everywhere, so that a change to the toast's path is made in one place.

In MapTests the share check waits up to 600 frames for the label under /UIManager/ui2DOverlayCamera/StandardToast(Clone)/content to read "Report shared with your alliance.", and it spells that path out inline. DragonTests does the same for "Equipment enhanced.". ForgeTests keeps a private Toast() helper built from the same expression. The duplication exists only because the helper lives in one test class. I could copy it into each class, but GameFixture already has Find, and every test holds a fixture, so the natural home is a public Toast() on GameFixture.

MapTests then calls game.Toast(). DragonTests does too, and ForgeTests drops its private copy and calls the fixture's version. The null-conditional stays in the helper. While no toast shows it returns null, which never equals the expected string, so RunUntil keeps polling until its frame limit (60 or 600), just as it does now. The waits and messages stay the same, and the existing tests still passing is the check that the behaviour has not changed.